When an asset is sent to the API, the service picks which custom asset info properties to include by raw numeric type ids (9, 322, 8, 99). Nobody can tell what these are, and they can drift from the rest of the codebase. The filter should clearly say which properties it sends.

In the service that builds the asset payload, CustomProperties is built from ae.CustomAssetInfoProperties. The filter keeps only those whose TypeId is one of 9, 322, 8 or 99, then maps each to a CustomAssetProperty with TId set to property.TypeId. The numbers carry no meaning, so a reader cannot tell which properties go to the API. If a type id is ever redefined elsewhere, this filter would quietly keep sending the old value.

I want to swap each number for the named constant on CustomAssetInfoTypeIds: PackQuantity, BundleQuantity, PackNumber and LastRetestDate. I think that type already exists, since nothing else needs to change with this. Before relying on it, I need to check that each constant holds exactly the number it replaces, so the filter keeps the same set of properties and the payload does not change. The In call and the mapping to CustomAssetProperty stay as they are. A test could build an asset with properties of all four types plus one other type, and check that only those four come through in CustomProperties.